The shape-building code for watermarks, pictures, text boxes and blip stores refers to several Escher record classes by opaque names such as c_K8A, c_L8A, c_N8A, c_O8A, c_P8A, c_Q8A and c_U8A. Nobody can tell from reading it which record is the client anchor, which is the client data, which is the text box or which is the blip store container. That makes shape construction hard to review and easy to get wrong. The record types should have descriptive names everywhere they are used. Behaviour and the written bytes must stay exactly the same.

Right now ShapeContainer builds its child records with classes whose names say nothing about their role. Watermark, picture and text box setup each create a c_N8A and a c_O8A with small byte payloads in c_KMD. Text and name properties are c_K8A instances that carry UTF-16 bytes in c_GBC. The text box path adds a c_P8A holding the text id in c_QE7. The blip-store fallback appends a new c_L8A. To learn what any of these is, I have to jump to its definition and read which OfficeArtRecordType its constructor sets. That is friction in code that mostly assembles records by hand.

The definitions settle the mapping. c_K8A derives from c_H8A and stores a length plus a byte array, so it is a complex property and I will call it ComplexProperty. c_L8A is the container built with type B, which the rest of the code treats as the blip store through c_X7A, so it becomes BlipStoreContainerRecord. c_U8A is the generic byte-payload record. The header factory also returns it for type FA and as the non-container fallback, so RawDataRecord fits. Its subclasses set type R and type S, and I will call them ClientAnchorRecord and ClientDataRecord. c_P8A sets type O and is the client textbox, so ClientTextboxRecord. c_Q8A sets type J and tracks a shape count and last shape id, so DrawingRecord.

I am only renaming the types. Constructor signatures, base classes, record-type assignments and clone logic stay as they are, so serialization cannot change. I considered also renaming the members those types expose, such as c_KMD, c_GBC and c_QE7. I am leaving them for now. Renaming them would touch many more call sites and would mix two kinds of change in one review.

One thing stands out while I do this. In ShapeContainer, the local named clientData holds the type-R record, which becomes ClientAnchorRecord. The local named anchorData holds the type-S record, which becomes ClientDataRecord. The variable names read backwards against the new type names. I will keep the variable names in this pass so the type rename stays mechanical. The swap is worth a follow-up, because the new type names make it plain to see.

Because these are partial classes, every declaration of each one has to be renamed together, or the compiler will treat the halves as separate types. That includes any partial parts in other files, which I still need to track down. I also have to update every use site. That means the EscherRecordHeader factory cases for B, J, O, R, S, FA and the default, c_D8A's blip-store helpers and its text box lookup, the c_VH7 accessor on DrawingContainerRecord, and the casts inside the clone methods. A missed reference should fail the build rather than slip through quietly, and that includes type checks through typeof or `is`. Those fail to compile once the old type name is gone, so the build will catch them too.

A test should pin down that nothing observable moved. Building a text watermark, a picture watermark, a picture and a text box should produce byte-identical streams before and after. The record factory should still hand back the right concrete types for B, J, O, R, S and FA, and RawDataRecord for an unknown non-container type. Cloning ComplexProperty and RawDataRecord should still deep-copy their byte arrays.